When the time of day changes on one area and the player then moves to another, the lighting can end up wrong. The arriving area can keep light probes that belong to some other area as long as they are for the right daytime, and the HUD's cubemap can fall back even when the current daytime entry is already loaded. The end-to-end lighting test does not cover this order of events. It moves first and changes the time afterwards, and it accepts any probes whose name ends in the daytime. The test should drive the real settings flow, which is a time change followed by a relocation, and check that the new area's own probes and cubemap are active.

The test currently relocates to the hangar using an FGUIStartLocationPanel found anywhere in the scene, calling ShowSubPanel and then the next and go buttons. It waits for the hangar to be lit at Morning, and only then opens pause, settings and scenario to set the daytime dropdown's SelectedIndex to 3. The `Lit` predicate checks the light probes with `EndsWith(daytime + "_Probes")`. Any area's probes for that daytime would pass, so a stale probe set left over from the runway would go unnoticed. I will tighten that check to an exact comparison against `Probes(area, daytime)`.

The failing case is the reverse order. Night is set while the player is still on the runway, and only then does the player travel. I will rewrite the scenario to follow that path through the UI a user actually takes. The steps are: pause, then Settings, then Scenario. Type "21" into the time panel's `hour_in`. Close the settings and press play. Wait until the runway walls' `_Cube` texture is `Cube(RunwayArea, Daytimes[3])`. Then go back into scenario settings. Use the start location panel that lives under `scenarioSettingsPanel` rather than the loose one, press next and go, close, and play. Finally wait for `Lit(HangarArea, Daytimes[3])` and check the far lightmap. `Lit` already requires the HUD cubemap name to match `Cube(area, daytime)`. The separate assertion on the hangar walls' cube duplicates that intent, so I will drop it and let the exact probe and HUD checks carry the test.

For the runtime side there are two likely causes. In LightmappedArea, the owner skips re-taking probe ownership when it already has valid loaded probes. The daytime streamer may have swapped `LightmapSettings.lightProbes` underneath it, though, so the condition should re-apply the probes when `hasLoadedProbes` is true, not when it is false. In FSACubemapStreamer, `LoadCurrentDaytimeCubemaps` clears `isLoaded` unconditionally. That means `CurrentCubemap` hands out fallbacks even when the loaded entry still covers the current time and nothing will be reloaded. I will clear it only inside the branch that actually reloads.

One alternative is to keep the test's old order and just add a second relocation. That would still not exercise a daytime change happening before the move, which is exactly where the probe re-set matters. Another is to leave the `EndsWith` check in place. That hides the wrong-area case entirely.

Edge cases to watch are the two timeouts. The 10-second waits must be long enough for streaming to settle. I also still need to confirm that hour 21 maps to `Daytimes[3]` in the daytime ranges. The test should pin down three things after the move: the probe name is exact for the hangar and night, the HUD cubemap is the hangar's night cubemap, and the lightmap is the world night lightmap.